The BulletTime script's event handlers are named `testTick` and `ifKeyDown`. The names read like leftovers from experimentation and don't follow the usual handler naming. Give them conventional, descriptive names so the script is easier to read and maintain. Behaviour must stay exactly the same.

The BulletTime constructor sets Interval to 100 and hooks two public methods. `testTick` goes on Tick and `ifKeyDown` goes on KeyDown. The tick handler clears JustActivated at its start. The key handler checks for Keys.X while JustActivated is false. Neither name says what the method is. One suggests a throwaway test and the other reads like a condition. The usual pattern is On plus the event name, so I'll use OnTick and OnKeyDown. I'm keeping them public and leaving their signatures and bodies untouched, because this is only a rename.

Both methods are public, so anything that calls them by name has to change too. The BulletTimeTests class calls them directly: `Expect` runs the tick, and XTogglesSlowMotion sends X and Z key presses. Those calls need updating. I should also search the rest of the project for other references to the old names. The existing tests should pass unchanged apart from the names. They already cover the toggle into 0.3 time scale with "None", the repeated-press case, and the return to 1 with "normal". I don't need any new assertions.